The group/ungroup undo action has parameter names that hide their meaning. The constructor's draw area is called `e`, and the flag on `ApplyGrouping` is called `cInitial`. Readers cannot tell what they mean. The names should say what the values are, without any change in behaviour.

In `GroupToggleAction`, the constructor takes an `sdDrawArea` named `e`. That name usually means event args in this codebase, and here it is passed to the base constructor and stored in `_dArea`. `ApplyGrouping(bool cInitial)` branches on the flag. When it is true, the members are removed and then the group is added, so the flag really means "the objects should end up grouped". I'm renaming the area to `area` and the flag to `grouped`. This matches the renames going through the other tools, such as the `RubberbandRectTool` constructor's `area` and the `rubberObjects` lists.

These are parameter names only, so callers passing arguments by position are unaffected. Named-argument callers using `e:` or `cInitial:` would break, and I should search the project for those. No logic changes, and the `LicenseManager` and `Bootstrapper` calls stay as they are. Existing undo/redo tests for grouping should pass unchanged. That is the only check needed: true groups and false ungroups, exactly as before.